The chase tests' run setup points the host data folder at a fresh temporary directory only after the program has already started. Anything the program touches during startup therefore uses leftover host state from earlier tests. Each run should begin with clean host state and its own data folder before any program code runs, so tests stay isolated.

Right now StartRun resets ProcessStatics and forgets the cached data loader instance. Then it calls Program.Start() and only afterwards assigns Host.DataFolder to a new GUID directory under the temp path. Host itself is never reset, so whatever an earlier test left on Host carries over. Startup also probably reads or writes under the previous folder. The tuning callback reads the loader's Instance after that, which is presumably why the test wants the program's pieces wired up rather than a full start.

I'll call Host.Reset() first, then set the fresh DataFolder, and keep the ProcessStatics reset and the loader forget in place. After that I'll call Program.Register() instead of Program.Start(), which should only wire things up without running the whole startup. I still need to check that Register is enough for AssetBundleJSONDataLoader's Instance to load DifficultyLevels. A test should confirm that two back-to-back runs get different folders and don't share Host state.